Editing account details can leave the app showing a name the server never saved. If the customer changes their first or last name, or their phone, and the backend update comes back with an unexpected response (for example, the server cannot be reached), the edit still counts as a success. The new values stay on the in-memory customer. The app should treat any unexpected server response as a failed edit, put back the previously saved details, and report failure to the caller. That way the screen never shows data the server never accepted.

In the customer update method I take a JSON round-trip copy of the customer into originalCustomer, and the comment says that copy exists for rollback. The code then writes the new first, last and phone values onto that same copy. It also clears its order and orderList and passes it by ref to DataProvider.UpdateCustomer. So after the server call, originalCustomer no longer holds what was saved before the edit. On top of that, the response switch handles only certain codes, CUSTOMER_NOT_FOUND and SUCCESS among them. Anything else falls through to return true, as the comment there admits. An unreachable server therefore leaves the live customer with the new name and reports success.

The fix is to stop using the snapshot for two jobs. I take a second JSON copy, tmpCustomer, and give it the new field values, the cleared orders, and the ref argument to UpdateCustomer. originalCustomer stays untouched. I also add a default branch to the switch that rebuilds customer from a fresh JSON copy of originalCustomer and returns false. Using a fresh copy rather than assigning originalCustomer directly keeps the restored object separate from the snapshot. I keep the switch rather than checking only for SUCCESS, so the handling of the known codes stays as it is, and I update the comment to match.

For validation failures, the setters on customer run before any write to the copy, so the catch path keeps its current behaviour. The test should pin down two cases. First, an empty first name returns false, keeps "Anna Leigh", and shows the required-fields message. Second, with HAMPER_SERVER_URL pointed at an unreachable local port, a rename returns false and the name stays "Anna Leigh". The test should restore the environment variable in a finally block.